The controller window's code-behind is hard to follow. Two timer fields are called `timer_` and `timer`, and nothing about the names says which drives the glove data refresh and which drives the calibration countdown. The countdown progress is called `standby`. Two slider handlers carry names tied to one specific slider even though they serve several. A few lines do work that is thrown away straight after. I want the file tidied so each name says what it is for, with every control, value and timing behaving exactly as it does now.

The window keeps two System.Threading.Timer fields. `timer_` is created in the constructor with a 0 ms start and a 16 ms period, and it calls StartGloveDataGet. `timer` is disposed and then recreated each time space calibration starts, and it calls StartSpaceCalibCountDown. A static double called `standby` goes up by 0.00333 on each countdown tick. The UI thread shows `(int)(standby * 5) + 1` and disposes the timer once the value reaches 1. Nothing in these names tells the reader which timer is which, and "standby" reads like a mode rather than a fraction running from 0 to 1. I plan to rename them `gloveDataTimer`, `countdownTimer` and `countdownProgress`, and to update the countdown comment that refers to the old name. I am keeping `countdownProgress` static so the sharing across instances that the doc comment describes does not change. This pass is about readability only, not threading.

The handler names are misleading in the same way. `TriggerRateSlider_LTP_ValueChanged` switches on the sender's Name across several dead-zone sliders, and `DeadZoneSlider_L_MouseDown` works on whatever Slider sent the event. I am renaming them `DeadZoneSlider_ValueChanged` and `DeadZoneSlider_MouseDown`. These handlers are probably wired up in the window's markup, so every `ValueChanged=` and mouse-down attribute that uses the old names has to change along with them. Otherwise the build fails, or if handlers are hooked up some other way, a slider quietly stops responding. I still need to search the project for any other place that refers to these names.

There is also some cleanup in the bodies. The NavBar switch casts `NavBar as ListBox` before reading SelectedIndex. If NavBar is declared as a ListBox in the markup, which is probably the case, the cast is noise, and I need to confirm that type before I drop it. In the right-glove block, `x = 0; y = 0;` comes directly before `x = 55 * (1 + RightGlove.joyX)` and the matching line for y, so those two assignments never have any effect. In the two SliderArrange handlers, the sender is cast a second time only to read Name, even though `sliderArrange` already holds it. I can switch on `sliderArrange.Name` instead.

The `(float)` casts inside `0.1 + (float)sliderArrange.StartValue / 10f` need more care. If StartValue and EndValue are integers, which the `(sliderArrange.StartValue + 1) * 10 + "%"` labels suggest, then dividing by `10f` already gives a float, and removing the inner cast changes nothing. If they were doubles, removing the cast would turn the division into double arithmetic, and the final result could differ in its last bits. I will check the property type on SliderArrange first. The outer `(float)` cast stays in place either way.

In the companion file, `JoyCalibRange(bool control)` gets its parameter renamed to `start`. This matches the doc comment, where true starts collection and false stops it. Callers that pass the argument by position are not affected. Anything that passes it by name would break, so I need to check for that.

For verification, I would start with a build, which catches handler names that the markup no longer matches. After that I would test behaviour directly. The status, settings and vibration pages should still switch correctly by NavBar index. The countdown should count from 1 to 5, dispose its timer, and restore the button label, and a second click during a running countdown should reset progress to 0. Every SliderArrange start and end value should still send `0.1 + value/10` for each hand. The dead-zone sliders should still store step/20 and respond to clicks at the same positions.